The shell test suite covers only account and shell jobs J1-J8. The other shell jobs, J30 and J43-J46, have no tests at all: editing the profile (name, email, phone, password, avatar), diagnostics logging, the beta-code gate, the master-detail root's Home button and the under-construction page's Go Home button. A regression in any of these would go unnoticed. I want end-to-end tests that drive the app the way a user does and check what the server stores, so these flows stay working and their documented behaviour is pinned down.

The shell test class builds on AppTest with a shared ServerFixture. Its tests drive the app through scripted commands via Do: taps, typing into labelled entries and "back". Start launches the app, SignUp creates an account and NewEmail makes a unique address. The resulting screen text is checked, and the server's Store is read under a lock to confirm side effects. The existing tests stop at J8, as the class summary says. I will widen that summary to list the new jobs, so anyone reading it knows which parts of the shell are exercised.

For the profile job I want one happy-path test and one refusal test. The happy path signs up, opens My Profile from the menu and checks that the entries are prefilled with the sign-up name and email. It then changes first name, last name, email, phone and password, picks an avatar and saves. Picking a photo needs a real file on the device, so the test seeds a JPEG under the device's DCIM folder, reusing the server store's default image bytes. It also taps Allow twice for the permission prompts the picker raises. After the success alert, the test checks the stored user found by the new email: first, last and phone must match, and Avatar must not be null. Reopening the profile should show an image URL under users/icon/. Finally the test logs out and back in with the new email and password and waits for HomePage. That one step proves the password change really took. The refusal test enters two different passwords, expects the "Please make sure your passwords match" alert, and checks that the stored Hash has not changed. Comparing the hash is stronger than only looking at the alert.

Diagnostics are harder to pin because ClientLog is shared across every test on the fixture. I take a count before starting and only search entries after it, so earlier tests cannot satisfy the check. The test pauses and resumes the app, then polls with Until for OnSleep, OnResume and OnTokenRefresh. Those arrive asynchronously, so a single read would be flaky. The App Center side is a local file, so I read appcenter.log under the device's files folder and look for "Start Analytics, Crashes".

The beta gate should let through an empty code and "story" in any case; I use "StOry" to pin case-insensitivity. Any other code should raise "Sorry Invalid Beta Code". After the OK tap on that alert, the same page should accept the valid code and land on LoginPage. The root and under-construction checks are short: open the page, confirm the Home button appears in the drawer or the friends label is visible, tap it and expect HomePage.

These tests rely on harness commands that probably do not exist yet. Those are "open <page>" to reach BetaLoginPage, Root and UnderConstructionPage directly, "pause"/"resume" lifecycle events, and a Drawer tap target. Server-side, the store probably needs user fields for phone, avatar and hash, a client log the app posts to, and an icon route. All of that still needs a look in the other files, and any gaps need filling there.

I deliberately stay end-to-end instead of testing page view-models in isolation. The failures worth catching here sit in the wiring between the page, the permission prompts, the upload and the server. Each test that signs up gets a fresh email so accounts never collide on the shared fixture.